When a unit has an empty slot (a youkai id of 0 or below), the home screen never finishes setting up its characters. The creation-done flag stays false, and the later layout and tap-collider steps assume that all five slots hold a model. A player whose unit has, for example, an empty fifth place should see the other four youkai placed, laid out and tappable as usual. Separately, the center character's action animation should always go to the character in the center slot, whatever order the models finish loading in.

Today the init path creates one request per slot, but only for ids above 0. Empty slots are logged and left as null in CharaList, CharaAnimatorList and the instrument lists. Each creation callback stores its model by index and then sets IsCreateCharaEnd only if every entry in CharaList is non-null. With an empty slot that can never happen, so setup stalls. The existing comment even says this outright: empty slots keep IsCreateCharaEnd false. That was acceptable only while every unit was full.

The completion check needs to tell "not loaded yet" apart from "never requested". CharaSizeList already gives me that. It is a fresh int array sized to CharaNum.Max, so empty slots stay at 0, and requested slots probably get a nonzero size when their request goes out. That is worth confirming before I rely on it. So a slot counts as outstanding only when its model is null and its size is not 0. I prefer this to a separate requested-count or flag array because the data is already there. It also keeps the loop order-independent, since callbacks can arrive in any order.

Once completion fires with holes in the list, everything after it has to tolerate null slots. The center-size layout (the size 3 and size 2 cases for Chara3) shifts Chara1, Chara2, Chara4 and Chara5 outward, so each of those shifts needs a null guard. The center itself is safe in those branches, because a nonzero size means it was created. The both-sides adjustment for a size-3 Chara2 moves and clamps Chara1, and likewise Chara4 moves and clamps Chara5. Those cases should simply bail out when the outer neighbour is absent. The collider loop over CharaList reads localScale and looks for c_c1, so it must skip null entries. In the instrument loop, the branch for instruments without an Animator writes to InstrumentList[i] unconditionally. For an empty slot that entry is null, so that branch should only run when an instrument exists.

YoukaiAnimController has a related bug. The callback appends the new anim component, so list order follows load order. Yet PlayActionForCenterChara reads index Chara3 as if it were the center slot. With a missing slot the list is also shorter, and that index could be out of range. I'll make it slot-indexed like the other lists: clear it and pre-fill it with nulls during init, then assign by index in the callback. Its existing null check then covers an empty or not-yet-loaded center.

I also need to update the comments that describe the old assumptions: the empty-slot note, the completion note, the collider note and the center-character note. They should describe the new behaviour instead of contradicting it.

A test should use a save whose unit has the fifth place set to 0, then boot back to home. It should assert that IsSetCharaEnd becomes true within the settle frames, which also proves the layout and collider passes ran without throwing. It should also check that a present youkai, y004, got its CapsuleCollider. It would be nice to cover an empty slot next to a large center or a size-3 side character too, since those guarded branches are the likeliest to regress. That depends on finding suitable youkai in the test data.